The code generator's class inspection and declaration-search code is hard to read. It uses cryptic local names such as `cie`, a single-letter `c` for the constructor being edited, and a throwaway `sent` buffer that gets reassigned twice before it is checked. The sibling generator code has the same issues. I want these names and that string handling cleaned up so the intent is obvious to the next reader, and the behaviour must not change at all. The code moves the editor selection and inserts text into users' documents, so any unintended behaviour change would be costly.

Right now the namespace loop walks each namespace's `Children` with a loop variable called `cie`. It passes every class it finds to `InspectClass`. Inside `InspectClass`, the constructor found by name match is stored in `CodeFunction2 c`. That `c` is then wrapped in redundant parentheses when the selection is moved to its `StartPoint.Line + 2` and to its `EndPoint.Line`. `FindDeclaration` splits the selected text on ';'. For each piece it copies the string into an outer `sent` variable, strips spaces, and then tests `Contains`. None of this is wrong, but the names carry no meaning and the `sent` variable lives outside the loop for no reason.

I'll rename `cie` to `child` and `c` to `constructor`, and drop the stray parentheses. In `FindDeclaration` I'll collapse the temporary into `s.Replace(" ", "").Contains(declaration)`. That gives the same result, because `Replace` returns a new string and leaves `s` untouched. I'm deliberately not fixing the assumptions the comments already call out: the "+2 lines" offset, and `Bases.Item(1)` only checking the first base. Changing those would alter where text is inserted, and that belongs in a separate change. `constructor` is not a keyword in C#, so it is a legal local name.

The other generator file gets the same treatment. Its `sel` position locals become `topOffset`, `topLine`, `bottomOffset` and `bottomLine`, and its empty if-blocks around `InspectClass` go away. I'll leave the tail that reads the last code element in place, just without assigning it, since it is probably there on purpose. Any test should pin down that `FindDeclaration` still matches "new EventLoop" under any spacing, still matches within one ';'-separated segment, and still returns false when the text is absent.